Several console commands give results that do not match the game or do not say why they failed. `res <resource> +n` puts resources in past the storage limit, so the state you see is one the game could never reach. A path request to an unreachable tile waits out its whole frame budget and then only says "no path". Adding to a heap stops at the heap's capacity. The derelict scavenge and approach refusals give a one-line guessed reason that can be wrong. I want these commands to follow the real rules where it matters and to report the real state.

Today `Res` adds with `ResourceManager.AddResourcesForDebugPurpose(id, change)`. Judging by the name, and by the amount going over `ResourceLimit`, that call probably skips the limit. The printed line then shows an amount above the limit it prints next to it. I want the add to go through the same route as normal gameplay. So I build a `PCResourceSet` from the container's `PCResourceSet.Factory`, put the one resource into it, and call `AddResources(added, useLimit: true)`. The set is created for this one call, so I destroy it right away with `IXRANEX.VMScriptableObject.DestroyImmediate`. Those two names still need a check that the factory resolves at this point and that the destroy call is right for this object type. I don't ask the manager how much it dropped. I read the amount before and after, and the gap between that and `change` is the part left out. A zero change leaves `over` at 0. The take branch does not touch `over`, and the message only gets its "not added: the storage is full" suffix when `over` is positive.

For logistics paths, the wait loop runs until `IsCalculated()` or until `LogisticsMaxWaitFrames` frames have passed. A search that has already failed never becomes calculated, so the loop burns every frame. I add an exit for when `path.GetPathFindingData?.GetState()` returns `EPathState.NotValid`. If the data is null, the `?.` gives null, which is not equal to `NotValid`, so the loop waits as before. That fallback seems right because the search may just not have started yet. The report then says "no path: the search is …" followed by that state. This tells a failed search apart from one that ran out of frames. With null data it prints an empty state, which is fine.

For heaps, the debug command calls `AddResourcesToHeap` with `extendIfNotExist: true`. The goal of the command is to put exactly the typed amount onto the tile. What gets in the way is capacity, so I pass `ignoreHeapCapacity: true` instead. I still need to check what `extendIfNotExist` did and whether dropping it stops heaps being created for a resource that is not there yet. If it does, both flags may be needed.

For derelicts, `DerelictRefusal` and the inline `why` chain in the approach command try to work out the reason from a fixed order of checks: logistic action slots, scavenging, deposit empty, event blocks, reachability, and then "its modules are locked or busy". That copies the game's own conditions and can point to the wrong one once the game logic changes. I'd rather show the facts than a guess. Both refusals will now append `DerelictReport(derelict, x, y)`, and the helper goes away, along with its `PCLogisticManagerState` and deposit lookups that nothing else in the file uses.

The change stays inside the command handlers and their helpers, and the doc comment for `Res` gets updated to describe the limited add. Other callers of `AddResourcesForDebugPurpose`, if there are any, are not affected.

Tests should check four things. First, `res x +n` past the limit stops at the limit and reports the exact amount not added, and within the limit it prints no suffix. Second, a path to an unreachable tile returns before the frame budget runs out and names the `NotValid` state. Third, adding to a heap beyond its capacity stores the full amount. Fourth, the refused scavenge and approach messages include the derelict report.